The gateway batching test starts both the fixed Gold server and the variable Silver server with three workers. That misrepresents variable groups: their workers share LastTime, and the first worker to finish a pass closes the slot for the rest. The test should run the variable server with one worker and document this behaviour.

Today the test builds a Gateway("International", 2, 3), starts the Gold server and then the Silver server, and waits until six numbers have gone out in batches no larger than MobileRequest. The third Gateway argument probably sets ThreadCount, so both servers start three workers. For the fixed group that is the point of the test. For the variable group it is misleading, and possibly racy. Its workers share the group's LastTime, and the first one to end its pass closes the slot, so the others have nothing left to send. Asserting three-way sharing for Silver depends on timing rather than on the real design.

I prefer to change the setup rather than loosen the assertions. I construct the gateway with one thread, start the Silver server first, then set ThreadCount = 3 before starting Gold. The test then still requires every member to be sent once and no batch to exceed MobileRequest. It still exercises several workers on the fixed group, and it matches the one-worker reality for the variable group. The summary comment needs updating to state that rule, so a later reader does not expect Silver's server to run several workers.